The record types' GetHashCode overrides each spell the FNV offset basis and prime as raw literals, in several notations (-2128831035, (int)0x811C9DC5, 2166136261, 16777619, 0x01000193). Readers cannot tell these are the same values. All types should share one named source for them, and every hash value must stay exactly the same.

Here GetHashCode starts from unchecked(-2128831035 * 16777619). It XORs in NetStatsMaxCount's hash, then for each of BufferSize, RedundancyCount, SupportNetStats and Enable in turn, it multiplies by 16777619 and XORs in the field's hash. Each step also has a "^ 0 * 16777619" term. Multiplication binds tighter than XOR, so that term is XOR with zero and does nothing. The related types write the same two numbers in different forms, so the intent is hidden and a typo in one copy would go unnoticed. I'll point every site at a shared FNV1Hash type with Init and Prime. Both must be int constants equal to the current values: Init is -2128831035, the int form of 0x811C9DC5, and Prime is 16777619.

I'll keep each expression's shape, including the odd zero terms and the placement of unchecked, and only swap the literals. The leading Init * Prime folds to a constant, so it still needs the unchecked wrapper to compile. The rest still depends on the project's overflow setting, which I'm not changing. Other GetHashCode overrides need the same swap. A test should check that hashes for fixed field values are identical before and after, and that equal records hash equal.